When a clustered cache's definition is fetched over the management port and then saved, for example by Set-NCacheLogging, its cluster settings are lost. The operation timeout and channel port disappear, so the saved config no longer describes how members reach each other. Cluster settings should come through intact.

The converter between the old Dom.CacheServerConfig and the new-dom config copies cleanup interval, storage, topology, modules, data persistence and the cache loader in both directions, but never oldDom.Cluster. The new-dom CacheTopology holds only the topology string. So a partition-of-replicas cache loses its operation timeout and channel tcp-port on the way through. The definition also travels in serialized form, which writes only Topology for CacheTopology, so carrying the settings in the object alone would still drop them on the wire.

I'll give CacheTopology a ClusterSettings section, "cluster-settings", of type Dom.CacheClusterSettings. That reuses the existing Dom class rather than a parallel type, the same way Modules already does. It is null for a single-member cache. Both conversion directions map it, using null-propagation on CacheTopology since settings may lack one. The serializer writes and reads it through WriteSection and ReadSection, placed right after Topology so the two stay in step. The round-trip test should use a partition-of-replicas definition with operation-timeout 30 and tcp-port 7900. It should check those values survive, and that a cache-deployment server on port 7902 comes back too.